The Items menu in the main window currently offers a Delete entry. After confirmation it removes the selected item from the database and reloads the list. We want this entry taken out of the Items menu entirely, so users can no longer delete items from it. The menu should still offer New, Edit, Duplicate, the separator, and the activation commands after it, in the same order and working as before. No confirmation prompt should appear, because there is nothing left to trigger it. Nothing else about item handling should change.

Right now the form's designer code creates a deleteItemToolStripMenuItem with the text "Delete". It places it in itemsToolStripMenuItem's drop-down between Edit and Duplicate and wires its Click to deleteItemToolStripMenuItem_Click. In the form's code file, that handler takes the selected item from GetSelectedItem. It asks through noti.ShowText with Yes/No buttons whether to delete, naming item.ItemName. On Yes it calls dbq.DeleteItem and then ItemsReload. Taking the menu entry away means touching every designer spot that mentions it: the instantiation, the AddRange array, the property block with its Click subscription, and the field declaration.

I could just set Visible or Enabled to false and keep the rest. That leaves a dead control and a handler nobody can reach, so I would rather remove the control fully. I also remove the handler from the code file, because the designer would no longer subscribe to it. While I am in the AddRange block, I drop the stale comment above it about New and Edit coming with the item dialog. It reads oddly and adds nothing. The other menu items, including Duplicate and the separator, keep their declarations and position.

dbq.DeleteItem itself may still be used elsewhere, for example by a toolbar button, a context menu or a keyboard shortcut, so I need to check that before deciding anything about it. I leave it alone here. I also need to search for any other place that references deleteItemToolStripMenuItem, such as code that enables or disables it based on selection, or the build will break. A manual check should confirm that the Items menu opens with New, Edit, Duplicate, then the separator and the activation entries, and that no Delete entry or delete prompt can be reached from it.